The service ignores the licence file named in its start arguments: the engine always looks for licence.key in the data folder. It should use the named file when one is given. Separately, when run from a console under Mono with output redirected, pressing Enter does not end the wait.

In AvPostInitialize, DetectLicenceFile(args) yields InitializationPath. Connect only uses that value for its log line, while the engine's path comes from SavapiHelper.LicencePath, which is fixed to licence.key in the data folder. So a licence named at start never reaches the engine. I could pass the path through Connect, but LicencePath is what the rest of the engine reads. So I set SavapiHelper.LicenceFile right after detection. LicencePath then resolves it relative to MotifLibFolder and falls back to licence.key when it is null or empty. Connect can then log LicencePath alone. Test callers that pass string.Empty keep the default.

In the console wait loop, only redirected input falls back to ReadLine. Under Mono, ReadKey does not see Enter when output is redirected either, so I check Console.IsOutputRedirected too. A test should check that LicencePath follows a licence file given at start and falls back to licence.key without one.